The game loader's startup coroutine still reaches the multiplayer, audio, session and platform services through opaque method names like GLCPKDNBFBH, IFDDMLHCEJN, ECMPDCGIAEJ, FOPHCPHHBPC, AOIFAAEFNHA, GHLIODIIFID and ELDNDFCMMGM. These read as noise, so it is hard to tell at a glance whether the loader checks for Steam, initializes multiplayer, logs the player, starts music or picks a mobile frame rate. The duplicate opaque aliases on MultiplayerService are also due to go away. The loader should call these services by their readable, descriptive names, and its behaviour should stay exactly the same.

Right now the loader asks SessionManager3 whether we are on Steam through GLCPKDNBFBH. If so, it starts MultiplayerService through IFDDMLHCEJN, and later, once ECMPDCGIAEJ confirms initialization, it logs the player's name and ID through FOPHCPHHBPC and AOIFAAEFNHA. It starts background music with AudioManager's GHLIODIIFID. It uses DemoTextProvider's ELDNDFCMMGM, with a true or false argument, in three places: a debug log, an analytics-style dictionary entry, and the choice between modileTargetFrameRate and defaultTargetFrameRate. Every one of those names hides its intent.

On MultiplayerService, IFDDMLHCEJN, ECMPDCGIAEJ, FOPHCPHHBPC and AOIFAAEFNHA are one-line forwards to Initialize, IsInitialized, GetPlayerName and GetPlayerId, and ENGDAHBBJAN forwards to IsDlcOwned. Those aliases are being dropped from that class, so any caller still using them stops compiling. This loader is one such caller. Calling the real methods directly keeps the call path identical, because the aliases only ever delegated. I am not adding new wrappers: the readable methods already exist, and another layer of forwarding would just recreate the clutter.

For the other services I also switch to readable names. That means IsSteamPlatform on SessionManager3, PlayMusic on AudioManager, and IsMobilePlatform on DemoTextProvider. I do not have their definitions open here, so I still need to check that each exists with the same signature, especially that IsMobilePlatform takes the bool, and that each does what the old name did. If one of them is only being introduced as a rename, I have to confirm the opaque name is removed or renamed in the same sweep.

I must keep each call's arguments exactly as they are. That includes the true in the log call, the false in the dictionary entry and in the frame-rate selection, and this.bgmName for music. The ternaries keep their branch order. Mobile still selects modileTargetFrameRate, and the misspelled field name stays untouched, since renaming it would touch serialized data. The log strings and the IsMainDlcOwned check stay as they are. I am not tidying anything beyond the renames, including the obviously odd log format strings.

The same renames have to go into the other partial of GameLoader, which repeats this startup logic with different literals. They also go into UnlockPointsPanel, which calls IsSteamPlatform and IsMobilePlatform on DemoTextProvider, and into AiEditorScreen for the audio methods. Other callers of the removed MultiplayerService aliases, including ENGDAHBBJAN, still need a project-wide search. The compiler will flag any I miss.

There is little logic to test, since this is a pure rename. I would confirm the project builds with the aliases gone. Then I would check that a Steam start still initializes multiplayer and logs the name and ID only after IsInitialized returns true, and that a non-Steam start skips both. On the frame rate, a mobile-reporting platform should get modileTargetFrameRate and others should get defaultTargetFrameRate. Last, the requested bgm should start playing while the loading panel shows.